The style reader that turns a JSON dictionary into a cell style has stopped building. Its cases for borderLeft, borderTop, borderRight, borderBottom, borderHorizontal and borderVertical, and the diagonalDown/diagonalUp cases that mark the diagonal border's style as set, refer to members of the style's border (Left, Top, Right, Bottom, InsideHorizontal, InsideVertical, Diagonal) that the border structure does not expose under those names. Each JSON border key should again fill the matching side of the border, so styles carrying borders load the same way they did before.

Today each border key in the style switch calls ReadBorderDictionary, passing style.Border.Left, Top, Right, Bottom, InsideHorizontal or InsideVertical by ref, then calls Normalize on that same member. The two diagonal cases adjust SetSides with the DiagonalDown or DiagonalUp flag and then OR BorderPartFlags.Style into Diagonal.SetParts. None of these member names resolve against the border structure as it is now, so the reader no longer compiles.

The per-side fields I need to target carry names that are unclear: naz for left, nbb for top, nba for right, nbc for bottom, f for inside horizontal, g for inside vertical, and h for the diagonal. I could add readable properties on the border type instead, but ReadBorderDictionary takes its argument by ref, and a plain property cannot be passed that way. Writing through a copy and assigning it back would also be easy to get wrong for every side. So I point each case directly at the field and keep the ref call and the Normalize call on that same field.

The main risk is mixing up the mapping. nba and nbb in particular are easy to swap, so I check that top goes to nbb and right to nba. Both diagonal cases share the single diagonal field h, and I leave their SetSides handling alone. The serializer in another file changes alongside this one. Its row and column size calls move to GetCustomHeight and GetHeightPixels, and isDefaultSize for columns is now the negation of GetCustomHeight. I'm not changing that here, but the whole project needs to build together, so I still need to check any remaining uses of the old border names elsewhere.

A test should load a style whose six border keys each carry a distinct line style or colour. It should then assert that each one lands on the intended side and is normalized. For diagonalDown and diagonalUp, it should check that SetSides carries or clears the matching flag and that the diagonal's SetParts includes Style.